The location screen mishandles rejected saves. When a validating handler cancels, the view can still count as valid from an earlier check, so the save may go ahead anyway. When a save fails with a plain Exception, such as the "An error occured while attempting to save information!" error the views raise for invalid data, the user sees no message and the error escapes Save. A rejected validation should always block the save, and every save error should appear in the "Show Location" message box. The same applies to the sibling base views, which also need their imports moved to the Database and Common namespaces.

Today Save wraps SaveLocation in a Try that only catches SystemException. The save path probably raises its "could not save" error with a plain New Exception when m_IsValid is False, as the account view does. That type does not derive from SystemException, so the user's main failure case skips the message box and goes up to the caller. Catching Exception fixes this. I'm widening the catch rather than switching the thrown type to a SystemException subclass, because the same throw pattern probably recurs across many views, and the stated contract is simply "every error gets a message box here". The doc comment needs rewording to match.

The second problem is in ValidateLocation, ValidateDepartment, ValidateEmployee and ValidateSuccession. Each one raises its validating event and, on Cancel, returns without touching m_IsValid. A True left over from an earlier successful validation survives a later rejection. I'll set m_IsValid to False after raising the event and before the Cancel check, so a cancel always leaves it False and only an uncancelled event sets it True. Because the reset comes after RaiseEvent, a handler that reads m_IsValid during the event still sees the previous value, which I think is acceptable. When these run in sequence, each one resets the flag again, so the last one to run decides the value. I need to check that the callers don't rely on an earlier result surviving.

The other base views (Log, Login, Wage, WageType, Account) get the same two fixes and the same import move. Tests should cover three cases: a validation that succeeds and then is cancelled must not save and must show the message; an uncancelled validation still saves; and a plain Exception from the save path is shown rather than propagated.